The patient and account test areas each carry their own copy of the same helpers: a counter that hands out numbers no other call in the run gives, a raw SQL runner that returns the first column of the first row, an integer-result shortcut, and, on the accounts side, a decimal shortcut and a transaction runner. The copies are identical, can drift apart, and each keeps its own counter. These helpers should live in one shared place that every test area uses, with the number helper under a clear name. Every existing test should behave as it does today.

Right now CurrentPatientsSupport and CurrentAccountsSupport each declare a private counter seeded from Environment.TickCount & 0xFFFFF and a Unique() that increments it with Interlocked. Each also has a Scalar that opens an NpgsqlConnection built from the TestSupport host, port, user, password and database, binds @p0, @p1 and so on, and maps DBNull to null, plus Int on top of it. The accounts side adds Dec and a generic Run that executes a transaction through TransactionHelper and asserts on the response type. Both already read their connection settings from TestSupport, so the duplication is the only thing keeping them apart.

I'm moving the counter, Scalar, Int, Dec and Run into TestSupport and deleting the copies. The per-area support classes keep only what is really specific to them. That includes Tckn, which keeps its area prefix, "9" for patients and "7" for accounts, and NewPatient and NewProduct. An alternative would be to have one area's support class reference the other's, but that couples unrelated test areas. TestSupport is already the common dependency, so it is the natural home. The test files then pull the helpers in with a using static on TestSupport next to their existing using static on the area support class. The support classes themselves no longer need System.Threading, Npgsql, Xunit or the transaction usings.

I'm also renaming Unique to UniqueNumber. With several using static imports in one file, a short generic name is easy to collide with and reads vaguely. UniqueNumber says what it returns. Every call site in this test file and in the account tests changes: the surname, registration number, facility number and product name suffixes here, and the Tckn and NewProduct barcode helpers.

One side effect is that there is now a single counter for the whole run rather than one per area. That makes the "no other call of this test run gives" promise stronger, not weaker, because the areas can no longer hand out the same number. Tckn still takes the counter modulo 10000 after a time-of-day prefix, so its uniqueness behaves the same way as before. Scalar's DBNull-to-null behaviour and the parameter naming have to carry over exactly, since tests here call it with multiple parameters and for plain deletes and inserts. Other test files in both areas that use any of the moved helpers still need a look so they gain the TestSupport import.

No new behaviour needs a test. The existing merge tests for patients, doctors and health facilities, and the account listing tests, should compile against the shared helpers and pass unchanged. Their building the same rows with unique surnames, registration numbers and barcodes is what pins the move down.